The patient popup that lists the people a patient can pick, meaning their accepted medics and caregivers, is tied to the old per-relation profile types. The profile data is being reorganised around a single shared user model and one relation entry type. The popup must keep building, and keep showing the same accepted people with their labels.

Today the popup walks profile.Data.User.Medics and profile.Data.User.Caregivers. For each entry whose Status is "accepted", it builds a BoxAddUser from the person's Id, Firstname and Lastname plus the relation's Label. The locals are typed explicitly as Medic, IndividualRelationMedic and IndividualRelationCaregiver. With the new models, User.Medics and User.Caregivers are both List<PatientMedic>, and their Medic and Caregiver properties are Models.Medic, which derives from User. So the relation-specific type names no longer match what the lists hold. Elsewhere a bare Medic needs qualifying as Models.Medic, which suggests the short name may not resolve cleanly here either.

I could spell out PatientMedic and Models.Medic. Using var is simpler: the compiler takes the type straight from the property, and it avoids the name-resolution issue. Only Id, Firstname, Lastname, Label and Status are used, and all of them exist on the new types, so behaviour stays the same. I should still check for other places that name the old relation types. A test should check that only accepted medics and caregivers get a box, each with the right name and label.